Every place in the connection code that opens a protected SQLite database stores the result of GetProtectedDbConnectionString in a local called "builder", then passes it straight to the SQLiteConnection constructor. The name suggests a connection-string builder object, but the value is used as a plain connection string. That misleads anyone reading or changing these paths, for example the password-change and unlock routines. Please rename these locals so they describe what they hold, in all such spots in the file. Behaviour must not change: same settings arguments, same open, close and ChangePassword calls.

Across this file I see the same pattern in several places. The protected-path check, the two attempts to reset to ConnectionSettings.DEFAULT_PASSWORD, the other helper that opens databasePath with flags true, false, false, and the unlock routine that calls ChangePassword(password) each call _connectionSettings.GetProtectedDbConnectionString with different boolean flags and assign the result to a variable named builder. That value then goes directly into new SQLiteConnection(...). Nothing else is done with it, so the name hints at a builder type with properties to set when it is probably just a string. I still need to look at the method's return type to be sure, but since it is passed unchanged to the constructor, connectionString is the more honest name either way.

I am renaming rather than changing the return type or introducing a wrapper, because the request is purely about readability and any signature change would reach into ConnectionSettings and its other callers. A local rename keeps the edit small and leaves every argument list exactly as it is, including the differing flag combinations. Those combinations matter: the second reset attempt uses true where the first uses false, and the comment there explains the fallback. I must not touch those literals while renaming. The using declarations and using blocks, the variable names connection and sql, and the Open, Close and ChangePassword calls stay as they are.

The edge case is scoping. Each builder lives in its own try block, so reusing connectionString in each spot causes no clashes. I should still check that no other local called connectionString already exists in those methods. No other file needs changes. There is no behaviour to test, so existing tests covering password reset and unlock should pass unchanged. A build is the main check that every reference was renamed.